Several business transaction classes refer to types through short, partially qualified paths like `Common.Objects...` and carry leftover `using` directives that nothing needs. These references depend on how the compiler resolves `Common` from the enclosing namespace, so they break or bind wrongly as namespaces are reorganised. Every such reference should resolve unambiguously to the intended `RALSAREL.Common` type, and the dead imports should go.

In the product search query builder, the SQL prefix check compares `request.SearchType` against `Common.Objects.Product.ProductSearchType.All`. Inside `RALSAREL.Business.Transactions.Commercial.Product`, that leading `Common` is looked up starting from the enclosing namespaces. So it probably only reaches `RALSAREL.Common` because nothing closer is named `Common`. That is fragile. Several usings here are probably unused: the report customer entities, `LocalSqliteEntities` and `StaticData.Report`. They widen the name lookup for no gain. I spell out `RALSAREL.Common.Objects.Product.ProductSearchType` in full. I do not add yet another alias, because the file already has a `CommonStatic` alias and another would only add indirection.

The same cleanup goes across the other transaction files, including the Kampanya enum cases, the `logObject` field and the ECP barcode and table types. In the Kampanya file, `DependencyController` becomes `Data.DependencyController`, which is still shorter than the full `RALSAREL.Data.DependencyController` qualification the ECP code already uses. The generated SQL text must stay the same. A test should check that `All` still produces the leading `%` and other search types do not. The main proof is a clean build of the whole project.